The test project has three separate hand-written PNG encoders, each with its own chunk writer, CRC loop and big-endian helper. They have already drifted apart. One writes RGB images and stores width and height as a single byte each, so it breaks for sizes of 256 or more. The others write RGBA. We want one shared way for tests to build a small RGBA PNG, either from given pixels or plain grey, so every test produces images the same way. Leftover empty helper classes in the test files should go too.

Here, Png(params Color32[]) builds a one-row RGBA image. It writes one filter byte, then the pixels, zlib-compresses them at Optimal, and frames the IHDR, IDAT and IEND chunks with its own Crc32 and BigEndian. The content tests have a WritePng that emits an all-zero RGB image (colour type 2), and its IHDR holds only the low byte of width and height. The image-loading tests keep a third private Png(width, height) that fills every pixel byte with 128. That is three copies of the same CRC and chunk code, and one of them has a real size limit.

I'll move a single encoder into a shared static class in the test namespace. It takes width, height and optional pixels read row by row from the top, each row getting its own filter byte. When no pixels are given it uses grey 128 with alpha 128, which matches what the image-loading test wrote before. The one-row helper here becomes a thin call that passes pixels.Length as the width and 1 as the height, so its callers don't change. I'd rather share the generic version than keep the Color32-row variant, because the other callers need real heights. WritePng now produces RGBA grey instead of RGB black, which is probably fine since those tests care about the file existing and its size. If pixels are given but there are fewer than width times height, indexing throws, and that is acceptable for a test helper.

I also need to drop the System.IO.Compression using that is no longer needed in the content tests, and the empty ContentStart and DomeStart classes. The usings left in this file still need a look. LoadImageHasTheFileSizeOrIsThePlaceholder at 5 by 3 should still load with those dimensions. The existing pixel-colour tests should keep decoding the same colours.